The GUI controls name the same permission and mandatory states in several different ways. One control says Readonly, another Uneditable. One says Editable. Others say NotVisible, None or Hidden for the hidden state, and NotMandatory for the not-mandatory state. This option control should use one agreed set of names, matching the other controls, so that its enum references resolve and it behaves the same as they do.

This control reads ControlPermissionType and ColumnMandatoryType in three places. The public mandatory getter falls back to NotMandatory when SelectedOption has no entry in the mandatory dictionary. The permission switch sets ReadOnly, Enabled and the mandatory state for each case. The item-writing method returns early for Disabled or Readonly. The other controls are moving to a single set of names: Enabled, ReadOnly and Disabled for permission, and None for "not mandatory". This file still spells them NotMandatory, Readonly and Editable, so it probably no longer compiles against the unified enums. It would also stay out of step with the rest of the controls.

I am doing a straight rename and not remapping any behaviour. The Disabled case here already means "hidden, no value shown", so it keeps its name. Readonly becomes ReadOnly and Editable becomes Enabled. The fallback and the two SetMandatoryState calls use None. The nearby comment still says NotMandatory and would read better if it matched. The remaining controls, and probably the enum definitions, still need a look so that nothing refers to the old names. A test should pin down the results for each permission. ReadOnly gives a read-only, enabled control with no mandatory state. Disabled gives a disabled control that never writes to the item, and ReadOnly also skips the write. Enabled applies the configured mandatory rule. An unknown SelectedOption reports None.